The property table editors have little test coverage beyond the pipe table, and the pipe editor has moved to Pipe > Edit Pipe Properties, so the existing pipe test opens a menu item that is no longer there. Pasting a record from the clipboard also seems to mishandle a single spreadsheet line that ends with a line break: the last line is not recognised as the end of the data. I want that paste to insert exactly the one record. I also want tests covering clipboard copy and paste, column choice, merging, anode and meter edits reaching their calculations, and closing without saving.

Today OpenTable starts the UI, queues a PerformClick on the chosen menu item with BeginInvoke, and then polls for a visible ViewProp, checking every 100 ms for up to 100 tries. The editor is probably shown modally, so the queued click only finishes when that editor closes. That is harmless while each test opens one editor. The meter and EFV tests open the editor, close it and open it again. The meter test even opens Rotary Meter before and after. If the next click is queued before the previous one has fully unwound, the poll can find a stale form or run into a dialog that is still closing. So I keep the IAsyncResult of the last click in a shared field. Before queuing a new click I wait on its handle for up to 10000 ms, and if that runs out I throw a TimeoutException saying the last editor did not close. I could add a fixed sleep instead, but waiting on the click's own handle ties the test to the real end of the previous editor.

The pipe test has to follow the menu move. It now opens mnu_pipe_props, and its summary says Pipe > Edit Pipe Properties.

The paste fix lives in the clipboard parser. When it takes the next line out of LINE_STR, it always sets PNT to 1, as if more data followed. For a single line copied from a spreadsheet with a trailing vbCrLf, nothing is left in the buffer after that line, yet PNT still claims there is more. That probably sends the parser back for another line and leads to the "no text left" path or an empty record. Setting PNT from whether LINE_STR still has any length handles that case and leaves multi-line pastes as they were. This still needs a look at how PNT is read further down, so I am sure 0 means "last line taken" there.

For relief valves, the test checks the copy first: one line per record plus the empty piece after the final break, with the record number, "Yes", then the code, and as many cells as the grid has columns. Pasting that whole text back has one item more than the data columns. Answering No to that warning must leave the rows as they were. Then I take the second record without its number, change its code, and paste it at row 1. It should land above the current row, its remaining cells should match the copied ones, and REC should run from 1 again. Whatever happens, the finally block closes the editor and answers the save prompt, so a failure does not leave a modal open.

The meter test covers unticking Manufacturer in Set Columns, and Set Default Widths bringing it back. Hidden again, the column must stay hidden after reopening, so the test deletes the layout ini afterwards. It also flips a rotary meter's Display to No with a cell click and saves, and Rotary Meter must then drop that meter. The anode test checks the material list, then saves a weight of 20 and checks that Miscellaneous > Anodes shows it for that anode. A file with a foreign header must be refused with "Unsupported Anode Property Table Format." and leave the grid and title alone. The EFV test merges at the end (No) and then at row 1 (Yes), with the records numbered again each time. On close, Cancel must keep the editor open and No must discard, so the table reopens as it shipped. A queue of button answers, emptied by the end, proves every prompt appeared.

The meter and anode tests restore the shipped table bytes, delete the .bak file and reread the in-memory table, so the tests stay independent of order.